Tidy up the style-setting code that adds WS_EX_DLGMODALFRAME to a window's extended style: it stores the cast value in a throwaway variable with an unclear one-letter name before passing it on. The code should read plainly, with window behaviour unchanged.

Right now the method reads the extended style with GetWindowLong, ORs in WS_EX_DLGMODALFRAME to get newExStyle, then copies that into a uint named n only so it can be handed to SetWindowLong. The local adds nothing. Its name says nothing about what it holds, and a reader has to look back to see that n is just newExStyle cast. I'll drop n and do the cast inline in the SetWindowLong call. I'm keeping newExStyle because it names the combined style, and removing that too would squeeze the OR and the cast into one dense argument.

Behaviour stays identical. It is the same value, the same unchecked int-to-uint cast, the same call, and the SWP_FRAMECHANGED step after it is untouched. Other files get the same treatment, folding redundant locals and copies into their use, so this fits that cleanup. No new test is needed. At most, an existing check that the dialog frame style is set after the call should still pass.